Tests that drive the running game share one game instance, so each test inherits whatever state the previous one left: an open net session, a pause, a message on screen, a game in progress, or profiles still signed in. Also, when a test's action throws on the game thread, the game swallows the exception, so the test goes on or times out with no clear failure. Tests need a reliable way to bring the game back to its starting state, Press Start with nobody signed in. An action that fails on the game thread should fail the test that queued it, with the original error attached.

The test harness's Do queues a lambda on the game thread, waits for a ManualResetEventSlim, and asserts only that it ran within 30 seconds. The finally sets the event, but any exception thrown by the action goes nowhere useful, because the game swallows what its frame throws. So an assertion or a null reference inside a Do call never reaches xUnit. I will catch the exception in the queued lambda and store it in a local. After the wait succeeds I will rethrow it on the test thread, wrapped with the original as the inner exception, so the game-thread stack is kept.

For the reset, the tests share one running game and leave it anywhere, in play, paused, in a session, or with a message up. I want one helper that returns to how the game starts. It runs in two stages. The first disposes NetSession, clears the pause, kills messages, and, if the game is not in the menu state, sets GAMESTATE_MENU and forces the goal transition to main. Then it waits until the menu transition settles. Only after that does the second stage sign out every gamer and force a level transition to LEVEL_PRESSSTART. I take a copy of SignedInGamers first, because signing out while iterating the live collection could modify it mid-loop. The second stage is separate because forcing a level while a goal transition is still running would probably conflict.

Signing out may itself raise a message, so I kill messages again at the end. The online tests already have their own ToMain and Dispose that do much the same against Main. This shared helper lets other suites start clean without repeating that. A test should check that a Do throwing an exception fails the test, and that the reset leaves curLev at Press Start with no gamers signed in.